With the max/min NPSH interpolation method, the simulated NPSH curve's end does not follow the requested diameter. Its last point leans toward the wrong boundary curve, and the sampled range runs to the end of the max curve. The curve should end between both curves, in proportion to the diameter.

The method computes PsRatio as dhS over the span _maxValue − _minValue. It then builds each sampled point as yMin + (yMax − yMin) × PsRatio, so a ratio of 0 means the min curve and 1 means the max curve. The final point, however, calls GetInnerPoint with PointsNPSHmax.Last() first and PointsNPSHmin.Last() second. If GetInnerPoint measures its ratio from the first argument, as I expect, the end point is weighted from the wrong side. Separately, xEnd comes from PointsNPSHmax.Last().X. If the max curve reaches further in flow than the min curve, the intermediate samples go past the min curve's last point, probably relying on extrapolation there.

I'll take xEnd from PointsNPSHmin.Last().X so the samples stay inside the shorter, min curve's range. I'll also swap the arguments to GetInnerPoint so the end point runs from the min curve toward the max curve, matching the loop's convention. The test case is 230/220/190: min ends at 100 and max at 125, so the ratio is 0.75. The test should pin the second-to-last X at 100 and the last X at 100 + 25 × 0.75.